The purchase window keeps showing the Restore button even in the case where the window is meant to hide it, and pressing it just reports nothing to restore. Also, going back to the title and into a stage again seems to reinitialise the ad SDK. Restore should be hidden there, and ad setup should run once per session.

In the test scene, the purchase window prefab binds the window's "Restore" field to a separate label reading "Purchases restored.", while the ReStore button is an unrelated sibling. So whatever `purchaseWindow` does with that field toggles the label, not the button. The current test asserts that the label is inactive, yet the button stays visible and the test expects pressing it to log "nothing to restore". I bind the field to the ReStore button itself. The test then checks that `run.Look()` lists AdPurchase but not ReStore, and the purchase path still reports not purchased and closes the window.

For ads, `GoodAdInitial` sits on its own object under the manager, while `GameData` has a separate object. My guess is that `GameData` persists or de-duplicates across scene loads and the standalone object does not, so returning to the title probably builds a fresh one that initialises again. That needs confirming. I move `GoodAdInitial` onto the `GameData` object so the two share a lifetime. The test then returns to the title, reopens a stage, pauses and resumes, and expects exactly one InitializeSetting with showRandom rising to four.